The histogram parameter has two faults. When a solution produces no histograms, it keeps drawing the previous result, so the display shows data that no longer exists. And the bucket range field shows its bounds in the user's locale, which can give decimal commas.

Right now ColourAndAssign returns as soon as histograms is null or empty, and the comment says this on purpose leaves the old bundle on the attributes. That was a convenience, but it means an empty or failed solution keeps painting the last valid histogram. In that early-exit branch I'll check whether Attributes is a HistogramAttributes, set its Bundle to null and call InvalidateLayout so the size and drawing refresh. I'll also rewrite the comment to match. I don't want to build an empty bundle, because the drawing code probably already copes with a null bundle. That still needs a look to confirm it draws an empty state and doesn't throw.

Separately, the bucket range menu builds its lower and upper text with T0 and T1 formatted using ToString("R"). That depends on the current culture. If that text is parsed back elsewhere, a comma decimal separator could break it. Passing CultureInfo.InvariantCulture makes the output stable. Tests should check that the bundle is cleared when histograms are empty, and that the range text uses '.' under a culture like de-DE.